Importing a Kawasaki AS program folder gives wrong or broken results in a few places. A main program declared as ".PROGRAM main( )" gets the header "main( )" instead of "main". A wait-on-inputs line with a space after a comma, such as a negated input written " -1002", is read as the wrong state or fails to parse. DEFHOME and HERE lines that should become comments keep their original statement type. And a WHILE loop that contains an IF cannot find its own END. The importer should give the plain routine name, correct port states and comment lines, and WHILE loops with properly nested bodies.

There are four separate defects: three sit in different cases of the statement conversion, and the fourth is in SearchForEndWhile. I want to fix them together because one sample program uses all four constructs.

For IWaitDigitalInputStatement, the text after the first five characters is split on commas. The '-' test runs on the raw token, so with "1, -1002" the second token starts with a space and the test fails. The port is then treated as "true", and the parse runs on the whole token, minus sign included. The fix is to trim each token before the StartsWith("-") test and before Substring(1) on the negative branch. I am not trimming the whole string again, because the spaces sit inside the list, not at its ends. The comment that says '-' must directly follow the comma then becomes wrong, so it changes too. An empty token still makes int.Parse throw, and I leave that as it is.

For IProgDef, Substring(9) removes ".PROGRAM " and the rest is only trimmed, so the parameter list stays in the header. The inline comment even says "main( ) -> main", but the code does not do that. Splitting on '(' and keeping the first part, then trimming, handles "main( )", "main()" and a name with no parentheses alike. That matters because the header is the name the caller passes in and matches against.

For DEFHOME and #HERE, the code builds `line` and sets its type to ICommentStatement; for DEFHOME it also sets its instruction to tmpDefHome. It then adds inputList[i] to the output, so all that work is thrown away, and the original comment saying so only describes that mistake. Both branches should add `line` instead. I need to check that `line` carries everything else the later stages read from a statement, since it now reaches the output in place of the input statement.

SearchForEndWhile raises the depth on both IWhileStatement and IIfStatement. By the time it runs, the if pass has already folded each IF together with its END into one statement. So an IF inside a loop raises the depth, and no matching END is left to lower it again. The loop's own END is then taken as a nested one, and the search overshoots or returns -1. Another option would be to run the while pass before the if pass. But that reorders the whole pipeline and would leave the if folding seeing WHILE bodies already collapsed. Counting only nested WHILEs is the smaller change. I will update the summary comment to say that IFs are already folded.

A test should import a sample folder and check these things. The main header must be exactly "main". The wait ports must come out as "1001:true" inside a loop's IF and as negated ports with their false state. The DEFHOME and HERE lines must appear as ICommentStatement. A WHILE whose body holds an IF must end at the right place, so the statements after it stay outside the loop body.